In the DOM property-copying code, the local that holds the value read from the source object is named `valueTarget`, but it is the source's value, not the target's. That name is misleading next to `valueCurrent`, which holds this object's own value, and it makes the copy logic easy to misread when someone maintains or debugs it. The variable should be named for what it holds. Copying behaviour must not change.

Two nearly identical loops copy properties from `source` onto `this`. For each writable property that `PropertyExists` reports, each loop reads `property.GetValue(source, null)` into `valueTarget` and `property.GetValue(this, null)` into `valueCurrent`. If both are non-null and their `ToString()` forms differ, it calls `property.SetValue(this, valueTarget, null)`, and a `TargetInvocationException` is caught. The value written comes from the source, so calling it "target" inverts the meaning: this object is the target. I rename it to `valueSource` in both loops. The logic stays exactly the same: the same null checks, the same string comparison, the same setter call, the same exception handling. I am not folding the two copies into a shared helper here, because their comments and catch blocks may differ slightly. Merging them would be a behavioural refactor, not a naming fix.

This matches the other readability clean-ups in the project, such as replacing vague locals like `obj`, `r1` and `val1` and dropping redundant `ToString()` calls on strings. Because the variable is local, nothing outside these methods is affected. No new test is strictly needed. The existing behaviour worth keeping covered is that a differing non-null value is copied, and that a null on either side or equal string forms skip the write.